The preformatting document wrapper gives callers no way to read the topics the SDK finds in a document or their weights. To get them, callers have to reach into the native document themselves. The wrapper also logs through Program.Log and imports the QuestionAnswering namespace, so it is tied to the host application. Callers want to read every topic of a document with its weight, and the wrapper should be able to build and be tested on its own.

The wrapper holds an unsafe pointer, prefDocument. Its release paths each check that pointer for null, log "Destroying PrefDocument." and then clear it. That log call goes through Program.Log, which belongs to an application, and the using for GalroTia.Renlatec.QuestionAnswering adds one more outside dependency. With those in place, the wrapper cannot compile in a library or test project without pulling in the host. I will switch the four log calls to CLogger.Log and drop the using. I still need to check that CLogger exists in a namespace this file can reach, and that no other code here needs QuestionAnswering.

For topics, I will add a method that sizes an array from prefDocument->GetTopicsCount() and fills it in index order. For each index it calls GetTopic(i, out weight) and wraps the topic and its weight in a small DocumentTopicInfo type. The doc comment says the result comes "heaviest first". That relies on the native side returning topics in that order, because I do no sorting, so I should confirm that ordering. Returning an array of managed objects keeps callers out of unsafe code, and it is simpler than exposing the count and a per-index getter separately.

The method dereferences prefDocument without a null check, so a call after disposal would fault. A zero topic count gives an empty array. A test should process a known text and check that the topic count, names and weights match, and that the weights do not increase along the array. It should also check that a document with no topics returns an empty array.